When a module on a filled roof is moved down to the lower roof edge, moving it back up does not return it to its original position next to its neighbour. The move-up command is wrongly blocked as if another module were already in the way. Moving modules up and down should work symmetrically, so a module can always be moved back to where it was.

At present istModuleAnPosition returns the negation of IsRegionInRegion(p_RegionVerschoben, p_RegionFrei). Both regions are rectangle regions. The free area is a union of several rectangles. That helper probably subtracts one region from the other and checks for emptiness. With libgdiplus, subtracting a multi-rectangle region is unreliable, because an identical rectangle can remain. The moved module then looks occupied, and the move up is refused. Rectangle-only operations are computed exactly, so I avoid subtracting the free area from the modules. Instead I build a frame from the union of both bounds, inflated by 1 so that nothing touches its edge. From that frame I exclude the free area, intersect the result with the moved modules, and call the position occupied if the intersection is not empty.

Touching edges must still count as free. The test should move a module down to the edge, then click up 100 times and assert that it returns exactly to its original Y. This is in addition to the existing checks that it stays within the edge and does not move onto its neighbour.